Code outside the common resource class cannot reach the common texts by key and culture. It can only get the fixed strings the class offers. Localization helpers need to look up a text by its key in a chosen culture, and fall back to a default when the key is missing.

Today LantavoCommonResource keeps its ResourceManager in a private static readonly field. Only the private GetString helper uses it, and that helper always reads in the class-wide Culture. The localization helper I am adding takes a caller's culture and a resource key and returns GetObject or a fallback. To do that it needs the manager itself. So I turn the field into a public static get-only property, ResourceManager, initialized the same way, and point GetString at it. The fixed-name texts keep working as before.

I could instead add a public lookup method on the resource class. Exposing the manager is the usual generated-resource shape, and it lets callers choose GetString or GetObject with any culture without touching the shared Culture. The helper must handle a null key itself, because GetObject probably throws on null. A test should pin down three cases: a known key in a given culture, an unknown key returning the fallback, and a null key returning the fallback.